The update-checking code is hard to read. A local variable holding the current timestamp is misspelled as `dataStr`, which makes it look like data rather than a date. A boolean deciding whether a file must be re-downloaded is just called `flag`. A stray semicolon sits before a closing brace. The `UpdateFile` constructor takes one-letter parameters. Tidy these names so the update logic reads clearly, with no change in behaviour.

Right now the file-list callback builds a timestamp with `DateTime.Now.ToString("yyyyMMddHHmmss")` and stores it in `dataStr`. It appends that as a `?v=` cache-busting query to each web path. It then sets `flag` to true when the local file is missing. If the file exists, it compares the trimmed MD5 from the manifest column `ss[2]` with `IOHelper.md5file(file)` and sets `flag` to true on a mismatch. When `flag` is true, it queues an `UpdateFile`. The logic is fine, but `flag` says nothing about its meaning and `dataStr` reads like a typo. I'll rename them to `dateStr` and `needsUpdate`, which matches exactly what the boolean decides. I'll also drop the orphan `;` before the closing brace in the download loop; it is an empty statement and harmless.

This is purely a rename, so the conditions, the order of the existence check and the MD5 check, and the query string format all stay the same. All uses sit inside the same lambda, so nothing outside this file can break. In `UpdateFile`, I'll rename the constructor parameters `l` and `w` to `_localPath` and `_webPath`, matching the existing `_loadMgr` style. No test should see any difference: missing files and MD5 mismatches should still be queued, and files that match should be skipped.